The outpatient charge service no longer builds against its current dependencies. The market tool value objects now live under the `Mkt.Tool.ValueObject` namespace instead of a jalmeDor-prefixed one. The store-window lookup also now hands its result back through an out parameter. This file, and its sibling charge service files, need to compile again.

Right now the file imports `jalmeDor.Mkt.Tool.ValueObject`. It also calls `clsSvc_StorageReduct.m_lngGetMedStoreWin` passing `p_objMedStoreVO` by ref. The wrapper sets `p_objMedStoreVO` to null before the call and returns `lngRes` unchanged. The referenced assemblies have probably moved the value objects to the root `Mkt.Tool.ValueObject` namespace and made the last parameter of `m_lngGetMedStoreWin` an out. So I fix both the using directive and the call-site modifier. The other direction, an out-to-ref change, is what the LIS and query calls in sibling files need. The signature's own modifier is what decides this, not any one convention, so I match each callee as it is now.

Switching to out makes the null pre-assignment unneeded. Keeping it does no harm. The sibling files need the same namespace swap, plus a few alias directives where type names now clash. A build of the charge service project is the real check. A test should confirm that the store-window VO and return value still come back as before.